The response quality analyzer gives wrong numbers when several responses are analyzed at the same time. The overall analyzed count and the running average score can lose updates. Per-context metrics (count, total, best and worst score) can drift the same way. Building the statistics summary while analyses are still running can fail when it reads the quality history. Separately, some emojis are counted twice in a single response. The counts, averages and emoji tallies should stay correct under concurrent use, because other features probably rely on them to judge response quality.

Today the analyzer increments `_totalAnalyzed` and then calls `UpdateAverageScore` with no synchronization. The comment says the increment must come before the average update, because the new mean is computed by dividing by the new count. If two analyses run at once, they can interleave. One increment can be lost, or both can read the same count, and the running average ends up weighted wrongly. Making only the counter atomic would not be enough, since the average depends on the count. So I want a dedicated private lock object that guards the increment and the average update as one step.

Per-context metrics go through an AddOrUpdate whose update delegate changes the existing `ResponseMetrics` in place and returns it. A concurrent dictionary does not run that delegate atomically, so two callers can change the same instance at once. Then `TotalAnalyzed++` and `TotalScore +=` lose updates, and the Best/Worst comparisons race. The instance stays the same for the key, so locking on `existing` inside the delegate serializes changes to that object without one global lock. That is also simpler than using Interlocked on each field, since `TotalScore` is a double and Best/Worst are compare-and-set pairs. Anything else that reads these fields without the lock, such as the stats summary, can still see a half-updated object. I should check those readers.

The statistics code flattens `_qualityHistory.Values` with SelectMany straight over the live lists. If another thread appends while this runs, enumeration can throw. I'll take a snapshot of each list while holding a lock on that list, then sort and take the most recent 50 from the copies. This only helps if the code that adds to the history also locks on the same list instance. I need to confirm that, and add the lock there if it is missing.

`CountEmojis` splits the text on each entry of a hardcoded array, and several entries are duplicated, for example 🥵, 🥶, 🤯, 🥳, 🥸 and 😎. Each duplicate adds its count again, so those emojis are counted twice. Calling Distinct on the array before summing removes that without touching the list itself. Multi-codepoint entries like ☹️ can still overlap with other entries, but that is outside this fix.

Tests should run many analyses in parallel and check two things: `_totalAnalyzed` equals the number of calls, and the average equals the plain arithmetic mean of the scores. Per-context `TotalAnalyzed` and `TotalScore` should match the calls made for that context. Building the stats summary while analyses are running should never throw. Finally, a string with a single 🥵 should count as one emoji.